Generating receipts when invoicing fails to find the invoice on PostgreSQL when the invoice-number column is numeric. The lookup passes the invoice number as text, and PostgreSQL will not compare a numeric column with text. The lookup should compare the number in the column's own type so it works on every engine. A number that cannot be expressed in that type should simply find no invoice instead of breaking the process.

Today `GeneracionRecibosAlFacturarService` builds `sqlFac` with three placeholders: the third-party code, the invoice number column picked by `ResolverCampoOpcional` (NOrden, NFactura, NumFactura or Factura), and `Seccion`. It then calls `LeerFila` with `numFactura.Trim()` as a string. That works on engines that coerce implicitly. On PostgreSQL, though, a numeric column such as NOrden compared with a text parameter raises an error, so the invoice never loads. I could cast the column to text in SQL, but that is engine-specific and probably defeats indexes. Instead I'll use `DbEngineHelper.ComparacionPorTipo`, which looks at the column's type on `tablaFacturas`. It gives back the condition fragment for placeholder 2, adds the converted value to a parameter list, and reports through `numeroApto` whether the text could be converted at all.

Order matters here. The list starts with the trimmed code, the helper appends the number, and then `seccionUsar` goes in so that parameters line up with placeholders 1–3. When `numeroApto` is false I'll skip the query and leave `fila` null, which sends the flow into the existing not-found branch instead of throwing. Tests should cover a numeric NOrden on PostgreSQL matching a numeric string, a text column still matching as before, and a non-numeric number against a numeric column yielding no row.